The DataGrid column-visibility behavior fails to build its column list when column headers are of mixed or non-comparable types: the sort throws. It also stays subscribed to the grid's Loaded event after it is detached. Headers of any type should work, and detaching should fully unhook the behavior.

When the menu is built, the code walks AssociatedObject.Columns ordered by col.Header using the default comparer. The comment already admits that headers must be mutually comparable. With a mix of strings and objects, or with plain objects that don't implement IComparable, OrderBy throws and no column items get built. I'll sort on Header?.ToString() instead. Every header then has a string key, and a null header gives a null key, which the default string comparer sorts first without throwing. Object headers sort by whatever ToString returns, often the type name, so the order is arbitrary but stable. That beats failing. I'll update the comment to match.

Separately, the behavior hooks AssociatedObject.Loaded through m_loadedHandler and never removes it. I'll override OnDetaching to unsubscribe and then call the base method. Tests should cover a grid with mixed string and object headers (no exception, expected string order), a null header, and a check that Loaded no longer fires the handler after detach.